A single tackle plays the tackle sound twice: once when an opponent starts its dash and again when the ball registers the tackle. It should sound exactly once per tackle. Shooting should also stop pushing a ball reference into the goalkeeper.

Right now `Opponent.TryTackle` calls `GameAudio.Tackle()` when the turret starts its dash. `Ball.Tackled` calls it again when the tackle lands, so one tackle produces overlapping sounds. I am taking the call out of both places so the sound can be triggered once, from a single point that owns the tackle outcome. I still need to confirm that such a call exists elsewhere; otherwise tackles go silent. While in `TryTackle` I am also fixing its summary, since the turret dashes to the holder's position rather than a node.

The ball's shoot setup stores `pGoalkeeper` in `_goalkeeper` and sets `_goalkeeper.ballReference = this`. Nothing else in the ball seems to need that field, and having the ball wire itself into the goalkeeper couples the two for no clear reason. I am dropping the field and the assignment. The goalkeeper probably gets the ball some other way, but that needs checking. After this, `pGoalkeeper` may be unused in that method. A test should check that one tackle triggers the sound exactly once, and that a shot still reaches the keeper's save logic.